A banner loop scroll does not auto-advance when it is first added and enabled. It only starts after being disabled and re-enabled. Banners should begin rotating on first enable and still stop on disable. Item clicks should also report the right item and index after the list's header is removed.

The current banner test checks that `BannerLoopScroll` scrolls only after a disable and re-enable. After `SetItems(Models(3))` and four seconds, it expects index 0 to still be shown, which means the banner never moves on its first activation. The cause is probably that the loop is only set up on a later `OnEnable` and not on the first one, or that it checks its items too early. I want the first enable to start the same timed advance that a re-enable starts, without a second start path that could run twice. I will change the test so that the same four seconds after first enable show index 1, and keep the existing check that disabling stops the scroll.

For the header case, a click on a visible item already reports `(items[1], 1)` while the header is present. After `RemoveHeader` and a step, the item at position 0 has to report `(items[0], 0)`. The click handler probably keeps a header offset or index from when it was bound, so I need to check that the index is worked out again after the header goes. The test should click both before and after the removal and assert both recorded clicks in order.